Several local variables in this workout view class have misleading names, which makes the drawing, saving and description code hard to follow. A method-local value uses the `m` prefix that the class reserves for fields. The maximum heart rate is held in a variable named as if it were a resting-heart-rate delta. The warm-up builder keeps a variable that is assigned but never read. A few names also use snake_case. I want these locals named for what they actually hold, in the class's usual style, and nothing else. Rendering, saving and interval generation must behave exactly as they do now.

The names of several locals no longer match what they hold. In the label-drawing routine, `mFTPText` is a local string, but its `m` prefix makes it read like a member. It is also reused for the LTHR label, so "FTP" in the name is wrong half the time. In the segment description code, `resting_hr_delta` is assigned `mMaxHeartRate`, and the comment above it says percentages are relative to maximum heart rate. The name points a reader at resting heart rate, which the code never uses. `mLTHR_Percent` in the sizing code has the same field-style prefix problem. `new_intervals` in the save routine is snake_case, and it holds the segments as they were before the reload, not new ones.

My plan is a pure rename. `mFTPText` becomes `thresholdText`, which fits both the FTP and the LTHR label. `resting_hr_delta` becomes `maxHeartRate`, `mLTHR_Percent` becomes `lthrPercent`, and `new_intervals` becomes `savedIntervals`. I considered giving the FTP and LTHR labels separate variables. Reusing one string is harmless, though, and a single neutral name keeps the change small. I am also not changing the arithmetic or the order of operations anywhere, so there is nothing to re-derive.

The warm-up builder in the heart-rate maximum measurement setup needs a closer look. `current_power` is a fixed starting value of 100, so I rename it `startPower`. `current_ftp` is assigned inside the `IntervalSegment.Create` argument and never read afterwards, so I drop it and inline the cast. I have to make sure the expression still evaluates the same way. Before, the assignment expression yielded a `ushort`, which was then multiplied by 100. Afterwards, `(ushort)(startPower + interval * 3.3333333333333335)` is also a `ushort` multiplied by 100, because the cast binds tighter than the multiplication. Both versions truncate the double sum the same way before the multiply and the integer division by `mFtp`.

Because `current_ftp` and `current_power` are removed outright, I still need to check the rest of that method for later references. Any leftover use would fail to compile, and a later reader of `current_ftp` would mean it was not actually dead. The same goes for every other renamed local: each must be replaced at all of its uses within its scope. The LTHR section of the label routine also measures and draws the string around the overlap adjustment, so that part needs checking too. None of these names is a field or part of a public signature, so I expect nothing outside this file to be affected.

The edge cases are the existing ones, left untouched. The LTHR percentage truncates through the `ushort` cast, and the save check compares `PercentBegin`, `PercentEnd` and `Time` element by element only when the counts match. If `mFtp` is zero, the warm-up division behaves just as it did before. I am not adding guards here, because this change is about naming only.

A test should confirm that behaviour is unchanged. With FTP 250, the warm-up should produce 15 one-minute blue segments. The first should be at 40 percent and the fifteenth at 58 percent, matching the inline comment. With LTHR 170 and maximum heart rate 190, the LTHR line should sit at 89 percent. An 80 percent steady segment should be described as 152.00 BPM. A save followed by the reload validation should still report success for an unmodified interval list.